The settings screen's layout code uses vague local names. The two horizontal divider labels are called lblSec1 and lblSec2, and the settings object loaded in the set-password handler is called ps. Someone reading the code cannot tell which section each divider closes off, or what ps holds, without tracing the surrounding lines. Please give these locals names that say what they are. The screen's behaviour and appearance must not change, so this stays a pure readability cleanup.

The panel-building code places controls down pnlScroll by advancing y. After the registration status label it adds a thin Fixed3D label, 470 by 2, as a divider. It then builds the password section: a label, the new-password box, and btnSetPass. Its click handler loads client settings into ps, replaces only ClientPassHash with the hash of txtNewPass.Text, saves, and clears the box. A second divider follows, and then the section starting with GetString450, which sits after the password part and which I take to be backup-related. The names lblSec1, lblSec2 and ps carry none of this. "Sec" could even be misread as "security."

I'll rename the first divider to lblPasswordSeparator and the second to lblBackupSeparator, naming each for the section it introduces. I'll rename ps to clientSettings, which matches the LoadClientSettings and SaveClientSettings calls. I'm not pulling the two dividers into a helper, although they are nearly identical. One is placed at labelX and the other at a literal 15, and unifying them could shift a pixel, which is outside a rename-only scope.

These are all locals, or a local declared inside the click handler in the case of ps, so nothing outside the method refers to them. No other file needs to change. The one thing to check is that clientSettings doesn't clash with another local or field in the same scope. Because behaviour is identical, no new test is needed. A quick look at the panel should show the same layout, and setting a password should still keep the other saved client settings.